In the TrapTheMouse test scene, the field is laid out with rows and columns swapped compared with how TrapTheMouse reads grid[i].elements[j]. Because of this, neighbour moves and escape paths don't match what appears on screen. I want a row-major hex field, and I want the tests to confirm that an escaped mouse really leaves the field.

The scene builder currently loops with x outer and y inner. It places cell_x_y at ((x - 3) * 0.866, y - 3 minus a half-cell shift on even columns), so odd columns sit half a cell up. TrapTheMouse indexes grid[i].elements[j] as row i and column j, though. The builder is treating the first index as a horizontal column, so the geometry is transposed relative to the game's neighbour logic. The mouse can step to cells that are not visually adjacent, and it can run "out" in the wrong direction. I'd rather fix the fixture than the game, because the game's convention is what ships. So I'll index as row i from the top and column j from the left, with odd rows shifted half a cell right and rows spaced 0.866 vertically. The collider becomes wider than tall to match, and the header comment has to say so.

For the test, the existing loss scenario only counts "MOUSE ESCAPED" outputs. I'll also collect the unparented transforms named "mouse" and expect exactly three. Each should sit beyond 5 on x or y, since the cells lie within 3.5 across and 2.6 up and down. That shows the escape animation carried each mouse off the field, not sideways inside it.